On the report, start and end times for ordinary same-day shifts come out altered, while times recorded past midnight (beyond 24:00) are the ones that should be brought back into the normal 0–24 range. Normal times should pass through unchanged, and only past-midnight times should be wrapped.

When building each row from dr_rep, the code reads time_start and time_end and calls fnc.time_greater("24:00", time) before wrapping the value with fnc.sub_time("24:00", time). If time_greater(a, b) means a is later than b, which is how it reads, then the condition is true for every ordinary time. Those times get wrapped, and the overnight ones that exceed 24:00 are left alone. That is backwards. The fix is to swap the arguments to time_greater(time, "24:00"), so only values past midnight are wrapped. I am keeping the sub_time call as it is. Its argument order probably already yields the amount past 24:00, but I still need to check that in fnc.

Edge cases: a value of exactly "24:00" depends on whether time_greater is strict. Start and end are handled independently, so a shift that runs from before midnight to after it only wraps its end. A test should pin three things: 08:00 stays 08:00, a value like 25:30 becomes 01:30, and both fields are handled the same way. The calc_mande fixes to the FDate comparison and the dt_mah row index go in alongside this.